The application's namespaces and class libraries are moving from the WELLADOR names to the ABM6 / ABM_6 names. Other forms are already being converted, but the TMT invoice list form still lives in the WELLADOR.Forms.GInvoice namespace and refers to WELLADOR_* types. It therefore won't build against the renamed libraries. I want this form to sit in the new namespace and use the renamed invoice, account, report-viewer and form types. Printing, previewing, messaging and the commission hand-off must behave exactly as they do now.

Right now frmGInvoiceTMTList is declared in WELLADOR.Forms.GInvoice, and almost every outside type it uses is written with its full name. The invoice object is WELLADOR_Invoice.Defination.Invoice. The copy-type dialog is WELLADOR.Forms.Invoice.frmInvoiceMultiType. The viewer and the static MyDirect_PrintToPrinter come from WELLADOR.Reports.Master.rptViewerCustomer. The account and invoice lists used when sending messages are List<WELLADOR_Account.Account> and List<WELLADOR_Invoice.Defination.Invoice>. The commission form is WELLADOR.Forms.Commission.frmGAgentcommNew. The file also imports WELLADOR_Account.Accounting, WELLADOR_Reports.Accounting.Report, WELLADOR_Reports.Master, WELLADOR.Forms.Invoice, WhatsAppApi and WELLADOR_Account. Once the referenced projects expose ABM6_Invoice, ABM6_Account, ABM_6.Reports.Master and so on, none of these names resolve.

I'll keep the fully qualified style and swap only the prefix: ABM6_ for the library namespaces and ABM_6 for the application's own namespaces. It is tempting to add usings and shorten everything to Invoice or Account. The other converted forms show why I shouldn't. ABM_6.Forms.Invoice is a namespace and Invoice is also a type, so a bare Invoice or Account becomes ambiguous. The jobwork form had to spell out ABM6_Invoice.Defination.Invoice and ABM6_Account.Account for exactly that reason. Keeping the full names here avoids that trap and keeps the change mechanical. I also keep the "Defination" spelling, because that is the real namespace name in the invoice library.

Among the imports, WELLADOR_Account becomes ABM6_Account and WELLADOR.Forms.Invoice becomes ABM_6.Forms.Invoice. I'm dropping WELLADOR_Account.Accounting, WELLADOR_Reports.Accounting.Report, WELLADOR_Reports.Master and WhatsAppApi rather than renaming them. Every report-viewer use in the file is already fully qualified, so the Reports imports look redundant. Before I commit, I still need to confirm that nothing unqualified in the body depended on these four imports, the WhatsApp one in particular. The build will tell me if I'm wrong.

Behaviour must not move at all. The 'T' Address flag stays, and so does the cashsale check that decides whether the multi-type dialog picks itemType and ReportNameInvoice. ChallanNew.rpt and Transport.rpt still go to the printer with a parameter count of 3, and packing slips still use 2. A fresh viewer is still created per report in the preview loop. The commission form still receives DirectFlag "T" after UpdateAFlag is set to "F". Only type names change in these spots.

Other files have to change along with this one. The partial class's designer file must move to the same namespace, or the two halves become different classes. The .resx resources are looked up by the type's full name, so they need to line up too. The form is probably opened from a menu somewhere, and System.Reflection is imported here, so I need to check whether anything creates forms from a name string. Any such string would have to say ABM_6.Forms.GInvoice.frmGInvoiceTMTList. The referenced forms, frmInvoiceMultiType, rptViewerCustomer and frmGAgentcommNew, must already live under their ABM_6 names, which is part of the same conversion.

The main test is that the solution compiles with no WELLADOR reference left in this file. After that, I'll run a smoke test. Open the list, then print a challan, a transport slip, a packing slip and an invoice both directly and in preview. For the invoice, try it both with and without the multi-type option in the company ini. Check that the same reports appear with the same parameters as before. Also send a message for a selection, which exercises the account/invoice lists, and open the commission flow. Finally, if forms are ever loaded by name, a check that the new full type name resolves would pin down the namespace move.